When a WaitForInputCommand is interrupted or reset, the touch detector it set up stays enabled and still holds the command's callback. A stale command can then react to later touches. Interrupting or resetting the command should fully detach it from the detector.

Right now Interrupt_pv just defers to base.Interrupt_pv, and Reset only sets touchDetector to null. The existing comment says outright that the detector's callback and enabled state are left alone. So once the command is interrupted or recycled, the detector keeps running and TouchCallBack still points back into this command. A touch that comes in later will probably fire a callback for a command that is no longer active. In Reset, dropping the reference also means nothing can clean the detector up afterwards.

I'll add one private helper that sets touchDetector.enabled to false and clears TouchCallBack. It returns early when touchDetector is null, so calling it twice or before any detector is assigned does no harm. Interrupt_pv calls it before the base call. Reset calls it before clearing the reference, because doing it afterwards would leave nothing to clean. I'd rather have a shared helper than duplicate the two assignments, since the normal completion path may also want it; that path still needs a look. Tests should check that after Interrupt or Reset the detector is disabled with a null callback, and that Reset with no detector does not throw.